The Android ping service reports round-trip times about 10,000 times too small: a 25 ms ping comes back as 25 ticks. Latency should be reported as a correct duration. The Ping instance should also be released after each call rather than left open.

At the moment the method creates a new Ping, awaits SendPingAsync against the URI's host with the given timeout, and on success builds a TimeSpan from result.RoundtripTime. RoundtripTime is in milliseconds, but the TimeSpan(long) constructor reads its argument as ticks of 100 ns. So every reported latency is scaled down by a factor of 10,000, and the existing comment already admits it. The fix is to convert with TimeSpan.FromMilliseconds, which matches the unit. I prefer that to multiplying by TimeSpan.TicksPerMillisecond because it states the intent directly.

Ping is IDisposable, and right now it is never disposed. I'll wrap it in a using block around the await, so it is released on success, on failure, and when an exception goes to the existing catch. A non-success status still returns TimeSpan.Zero. A test should check that a known roundtrip value maps to that many milliseconds.